The proxy namespaces are being renamed from `casmartbanking.*` to `meltania.*`, and the EvreTor members that govern the pre-approved credit product are being renamed from the CAPronto naming to ObsaBex. That product's input and output models already live under `MelraTia.Core.Input.ObsaBex` and `MelraTia.Core.Output.ObsaBex`. Until this base view model follows both renames it will not compile against the renamed code. The reload flag, availability check and cache invalidation must keep behaving exactly as they do now, so the project builds again and the naming is consistent.

Today this base view model imports `casmartbanking.Exceptions`, `casmartbanking.Proxies.CAPronto` and `casmartbanking.Proxies.MyProject`. It drives the pre-approved credit flow through EvreTor's `ReloadCAProntoData`, `IsCAProntoAvailable` and `InvalidateCaPronto`. The reload method returns early unless the flag is set or `forceReload` is true. It clears the flag before doing any work, invalidates the cache, and sets the flag back to true in the catch so the next call retries. `CAProntoClickedAsync` gates on availability. The unexpected-output handler invalidates both the MyProject and CAPronto caches, then clears Frauline data and logs the user out. Because EvreTor's members and the proxy namespaces are being renamed, these references no longer resolve.

The fix is a straight rename. The three usings move to `meltania.*`. The flag, availability property and invalidate method references change to `ReloadObsaBexData`, `IsObsaBexAvailable` and `InvalidateObsaBex`. The proxy sub-namespace keeps the name `CAPronto` under `meltania.Proxies`, so I leave that segment alone. I also leave the method name `CAProntoClickedAsync`, the analytics event names and `InvalidateMyProject` as they are. Renaming the public method would ripple into bindings or callers that I would have to track down, and that goes beyond bringing this file in line. The clear-before-try, restore-in-catch ordering of the flag stays exactly as it is.

EvreTor itself, and any other view models or services that touch the old members, probably need the same update and still need a look. A build is the main check. A test could pin down the flag logic. With the flag false and `forceReload` false, nothing is invalidated. An exception during the reload leaves `ReloadObsaBexData` true. An unmatched output invalidates both caches and sets `IsLoggedIn` false.